The steel import/export interface declarations use misspelled region labels ("SteelExtential", "SteelExtentialObj"). A doc comment also names a non-existent "IREXExtential" and has a stray double space. These mislead anyone navigating or reading the code. The labels and comments should match the real interface names.

The file declares ISteelExtension, which inherits IREXExtension, ISteelExtensionObject and IREXThisExtension. It is wrapped in a region called "SteelExtential Interface", and its summary claims it declares "IREXExtential". The second region is titled "SteelExtentialObj Interface". None of these names exist, so someone searching for IREXExtension or reading the collapsed regions gets a wrong picture. I'll rename the regions to "SteelExtension Interface" and "SteelExtensionObject Interface" and fix the summary to say IREXExtension, dropping the extra space. I won't rename any types, because the interface names themselves are already right.

This is cosmetic only. Regions and XML comments don't affect compilation or behaviour, so no test can pin it down beyond a clean build. The same tidy-up elsewhere fixes a region still labelled "ISTtExtension Members" to "IREXExtension Members". It also drops redundant casts through object and inlines temporaries, and those edits should keep behaviour the same. The direct SteelExtension cast still needs a check that it compiles against the declared type of ThisExtension.